The device pairing dialog wastes graphics resources, and the longer the spinner runs, the more it wastes. Every animation frame loads a fresh copy of the spinner image and creates a drawing surface, and neither is released. Each new pairing attempt also starts another animation timer without stopping the old one. The dialog should run through repeated attempts without this build-up. Two smaller faults should be fixed at the same time. The Cancel button sits one spacing gap in from the right margin instead of on it. The failed-pairing title also overwrites the link positions the form keeps for its other text.

The spinner animation ticks every 100 ms. On each tick, OnTimerEvent reads Properties.Resources.Spinner and passes it to RotateImage, then disposes the previous frame. Resource properties like Spinner probably hand back a new Bitmap on every read, so one unreleased source bitmap piles up per tick. RotateImage also creates a Graphics over the rotated bitmap, draws into it and returns without disposing it. That is a second handle left for the finalizer on every frame. Taken together, a long pairing wait steadily increases the GDI object count. Other forms in the project have the same kind of leak around regions and paths, and those are being tidied as well.

I want the fix to stay close to the existing code. I will wrap the spinner read in a using block so the source is released as soon as the rotated copy exists. Rotating from the untouched resource each time still keeps frame quality steady, as the comment says. Inside RotateImage I will dispose the Graphics after DrawImage and before returning the bitmap. The returned bitmap itself must stay alive, because pictureBoxStatus shows it until the next tick disposes it as `old`. Caching a single spinner bitmap in a field would also work, but then its lifetime would have to be tied to the form's disposal, and that is more change than this needs.

The pairing start path assigns a new Timer to animeTimer on every attempt. If the user retries, the earlier timer is dropped without being disposed. I will dispose any existing timer before creating the new one. I still need to check whether the earlier timer is always stopped by that point, because a running timer must not keep ticking OnTimerEvent. In the button layout, xCancel subtracts PAIRING_MODAL_BUTTON_HSPACING even though Cancel is the rightmost button, so it never lines up with PAIRING_MODAL_RMARGIN. That spacing belongs only between the two buttons, which is where xPair already applies it. In the unsuccessful branch, BuildDisplay writes its link bounds into LinkStart and LinkEnd. I will point it at pt[0] and pt[1] instead, so the failure title does not overwrite the stored positions. I still need to confirm that pt is declared and sized for this in that method.

A test should retry pairing several times and let the spinner run for a while. The GDI object count should stay flat, and only one timer should tick. It should also check that Cancel's right edge sits at PAIRING_MODAL_WIDTH minus the right margin.